When a contact is sent to a paired device, its nickname goes out as a bare string. The receiving side expects a nickname as a list of entries, each with a value, a type and a label, the same shape as phone numbers and email addresses. Nicknames should arrive in that list form so they are not dropped or misread. The contact transfer test should check that a nickname comes through.

Right now the manager that builds the outgoing contact JSON writes the nickname key as a plain string. It takes CompleteName.Nickname when it isn't null and falls back to "" otherwise. When there is no CompleteName at all it also writes "". Phones and emails, by contrast, are built as JArrays of objects. I'll build the nickname the same way. When Nickname is non-null, I add one JObject whose value is the nickname, whose type is REPLICATION_TYPE_NOT_SUPPLIED, and whose label is empty. When it is null, or CompleteName is missing, I send an empty JArray rather than an empty string, so the field always has the same shape. I could have kept the string and had the receiver coerce it, but the receiver probably already handles these replication objects generically, so matching that shape is the smaller fix.

For the test, the contacts.json fixture for Ann gets a Nickname of "Zee" next to FirstName and LastName. The existing assertion on the sent contact grows from a first/last pair to a triple that also reads nickname[0].value. That check confirms the array form and the value. It doesn't cover the empty-array case. It would still be worth checking whether anything else reads the nickname key as a string.